Under Mono, choosing Convert on the main window, picking a format, clicking Ok and then Save in the save dialog writes the file, but the Convert dialog stays open afterwards and has to be closed by hand. It should close by itself once the file is written, and stay open if writing fails. The tests did not notice this because they skip the real Ok button and save dialog. They should drive the dialog as a user does and fail when it does not close, so this cannot come back unnoticed.

Today the ConvertGrid test helper reaches into frmConvert, sets dlgSave.FileName to the target path and invokes dlgSave_FileOk through reflection with a fresh CancelEventArgs. No real save dialog ever opens, so the form's Me.Close() runs while nothing modal is on top of it, and the form closes. In real use under Mono, Close is called while the save dialog is still open, and that call is ignored. The helper cannot see the bug because it never goes down the path that has it.

The form side is handled by setting DialogResult = DialogResult.OK once the file is written, in place of Me.Close(). That ends the modal loop when the save dialog returns. It stays inside the Try, so an exception still leaves the form open. My part is the test. I want the helper to set only dlgSave.InitialDirectory to the folder of `file` and then PerformClick the form's btnOk. The timer loop also needs to recognise Mono's save dialog, whose form type is named DialogForm. It tags that dialog once and clicks the button whose text, without the ampersand, is "Save". After ConvertGrid returns, I assert that `ticks` stayed at or below 50, so a dialog that only closed because the driver gave up fails with "the Convert dialog stayed open".

Since the save dialog now keeps whatever file name it proposes, the path the tests check has to match it. I expect that name comes from the grid's caption, which gives SCOTT_EMP.mdb, though I still need to confirm that. So CancelledAccessFormatWritesNoDatabase has to use SCOTT_EMP.mdb instead of the _cancel variant. Otherwise it would check a file that could never be written, and the test would pass for the wrong reason.

The edge cases the tests should pin down are these. The cancel path through btnCancel in the Access format dialog must write no database and must still let the Convert dialog close within the tick limit. Each dialog must be driven only once, which the Tag marker ensures. The button has to be found by its text with the ampersand removed, so a mnemonic does not break the lookup.